Tests that change an app setting, such as the financial year, through the test host never reach the salary details screen: new sessions still see the old values. Year-dependent behaviour, like which Chapter VI-A sections are offered, therefore cannot be tested.

Today `Setting` takes `ConfigurationManager.AppSettings`, clears its `IsReadOnly` flag by reflection on `NameObjectCollectionBase`, and writes the key. Inside the hosted web application, the page probably resolves its settings through the web configuration hierarchy for its own virtual path. That is likely a different `NameValueCollection` instance from the one I am writing to, so the change never shows on the page. I will fetch the "appSettings" section from `WebConfigurationManager.GetSection` for "/SalaryDetails/SalaryDetails.aspx" and cast it to `NameValueCollection`. The read-only flip and the write stay the same, and the `System.Configuration` using becomes `System.Web.Configuration`. I won't rewrite web.config on disk: that would restart the app domain and throw away the loaded state.

This only covers that screen's path, so I will narrow the doc comment to "the screen's sessions". Sessions that already started may keep values they read earlier. I should confirm the cast holds for what `GetSection` returns. Callers have to restore values in a finally block. A test should show that the default year offers 80TTB. After switching `FinYear`/`FinancialYear` to 2017 and 2017-18, a freshly loaded employee should be offered 80TTA but not 80TTB, and the values then go back to 2018 and 2018-19.